The sound constant for unlocking a scene is misspelled as "SceneUnlcok". It works, but the typo makes the identifier hard to find and easy to mistype. Anyone searching for scene-unlock sounds will miss it. Rename it to the correct spelling everywhere it is used. Behaviour must not change: the same sound (id 7) still plays whenever a scene is unlocked.

The constant Constant.Sound.SceneUnlcok has the value 7. This file calls PlaySound with it in three branches of the scene item event handling: UnlockByAd, UnlockByCoins and UnlockByDiamond. Each branch also clears the level lock state. The coin and diamond branches then subtract the price. The only problem is the spelling of the identifier. I'll rename it to SceneUnlock in the Sound constants class and update these three call sites. A deprecated alias with the old name is not worth it, since the rename is internal.

The value stays 7, and nothing else in these branches changes: the lock-state updates, the AddCoins deduction and the sdkManager reporting stay as they are. Because the old name will no longer exist, any reference I miss fails to build instead of misbehaving quietly. That makes the compiler the main check. I should still search the project for other uses of "SceneUnlcok", for example in other forms or in string-based lookups, which the compiler would not catch. A quick manual check that each unlock path still plays the unlock sound is enough.